Several tests break every brick to finish a level, but each writes its own loop for it, and the loops disagree on whether hard bricks are included. The test driver should offer one shared way to clear the current level, so that these tests stay short and behave consistently.

Right now one test class has a private static Clear(Driver) that snapshots d.Bricks, skips hardOne bricks, sets hit on each one and advances one frame per brick. A bonus-level test repeats the same loop inline, but it hits every brick, hard ones included. The logic relies only on the driver's Bricks and Frames, so it belongs on the driver as an instance method that any test class can call. I keep the ToList snapshot because Bricks probably changes as hit bricks are removed. I also keep one frame per brick, which gives the game a tick to process each hit and, after the last one, to change state.

Moving the bonus test onto the shared version means it stops hitting hard bricks. That is only correct if completing a level ignores hard bricks, or if the bonus map has none, so I still need to check the completion check and bonus.map. The three Clear calls and the bonus test's loop have to switch to the new method and the old static helper goes away. The existing tests should still pin down the behaviour: after clearing, the state is LevelScreen with currentLevel at 1 and the level02 layout loaded, and the final clear reaches YouWonScreen.